The y-center accessor on the organic layout's per-node info has an unclear name, EyE5, while its x counterpart is GetCenterX. Every caller that reads a node's vertical center is harder to read and easy to misuse. It should get a descriptive name matching GetCenterX, with behaviour unchanged, and all callers should be updated.

OrganicNodeInfo exposes the x-center as GetCenterX and the y-center as EyE5. Its doc comment says it returns "the y-center of this node", and it simply returns center.EgKa(). The asymmetry shows up wherever both coordinates are read together. Examples are the location write-back in the node loop, where layout.SetLocation takes centerX minus half the width and the y-center minus half the height, and xyEJ and gyEv, which derive the upper and lower edges. Renaming it to GetCenterY mirrors GetCenterX and makes those expressions read naturally. I am only renaming. Other odd names like xyEJ, gyEv, fyEd and LyA4 are out of scope here.

The method is public on a nested type, so every caller across the project has to change with it. That includes BoundsFitStage, EllipseConfinementStage, the public node-info wrapper that caches centerY, the constraint and row-alignment code, and a scaling loop. Anything else still calling EyE5 will fail to compile, which makes misses easy to find. No test should change in behaviour. A regression check should confirm that node locations and edge coordinates stay the same after layout.